The viewer decides whether the canvas size changed by comparing two boxes. Today that check says "changed" whenever the box objects differ, even when their bounds are identical. Two boxes with the same XMin, YMin, XMax and YMax should count as equal, with consistent hashing, so needless redraws or layout work stop.

IntBox is a class with XMin, YMin, XMax, YMax, a Contains check and a ToString override. It does not override Equals, GetHashCode or the equality operators. So == and Equals fall back to reference identity, and any freshly built box with the same bounds reads as different. The viewer probably builds a new box each time it measures the canvas, so its "did the size change?" check always fires.

I'll override Equals to compare all four bounds, returning false for null or non-IntBox objects. GetHashCode has to agree with Equals, so it combines the same four fields. I also overload == and != on top of Equals, because the comparison in the viewer probably uses ==. A plain class comparison would otherwise keep checking references. The null handling needs care: two nulls are equal, null against a box is not, and the operator must use ReferenceEquals so it doesn't call itself. Tests should cover equal bounds on distinct instances, each single field differing, null on either side, and matching hash codes for equal boxes. Since the boxes can probably change and now hash by value, I should check whether any IntBox is used as a dictionary key or set member and then mutated.